When a Facebook login is refused because the account was already used with another store, the error message appears, but the follow-up action from the connect (such as the friends query) is still kept. It can run later and leave a network progress popup stuck on screen. A failed login should drop that follow-up so no progress stays up.

Today `FacebookConnect` stores the post-connect action in `SavedAction` and sets the state to `FacebookLoginRequest`. The action is meant to run the next time the state reaches OK. The failure branch that handles the "previously used" case shows the error dialog and moves the state to `TelbetoLogin`, but it never clears `SavedAction`. The stale action therefore survives the failed login. It probably fires on a later state change and leaves the network progress dialog open. The fix is to set `SavedAction` to null in that failure branch, just before the state changes. I'd rather not clear it whenever the state enters `TelbetoLogin` in general, because other flows that pass through that state may still rely on a pending action. I'll also update the comment on `FacebookConnect` so it says a failed login drops the action.

The test will use a Facebook id whose account belongs to another store, with status COMPLETE, and call `StartGameWithFacebook`. It will step until the error dialog text contains "previously used" and storage is Ready, step some more, then assert that `NetworkPopupsManager` has no `UIDialog` child. The existing success case that follows still checks that a fresh connect's action runs.